The per-server session counts come out wrong. Sessions that have an account name are being treated as disconnected. The disconnected figure counts account groups rather than sessions. The active and disconnected session numbers reported for each server need to match the real sessions.

Right now the mapper groups the XenApp session dictionaries by their "AccountName" value. It then keeps as "active" only the groups whose key is null or whitespace, which is backwards. A session with a real account name is the one that should count as active. The disconnected count has a second problem: it is sessionGroups.Count() minus activeSessions.Count(). That compares numbers of groups, not sessions, so a user with three sessions counts once. The fix is to negate the whitespace test, so groups with a non-blank account name are active. Then the disconnected count becomes the total sessions across all groups minus activeSessionCount.

I keep the GroupBy and fix the predicate and the arithmetic rather than restructuring. Blank, whitespace and null account names all collapse into the disconnected side through the `?? ""` guard. A test should use several sessions for one account plus some blank-named ones and check both counts.